Several ad problems show up together. A start-condition video ad never plays, even once the video is cached. When the cached ad configuration has expired and the server's fresh one replaces it, the new orders never get ad instances, so no ads appear afterwards. Weighted picks of zones and orders sometimes pick nothing even when every entry is enabled, and the shares are skewed. One order that is not yet due to reload stops later orders from reloading. Extending the current interval can index past the end of the interval table. All of these should just work.

The first problem is start videos. For a "start" zone whose order is not a Banner, the show path stores a `loadedCallback` on the order. That callback starts `coShowDelayedAd` once the load finishes. Only `LoadInterstitial` consumes that callback. The "VideoAd" branch calls `VideoAd.Create(adNetwork, key1, key2)`, and nothing in that call reports a load result, so the stored callback never runs and the video never shows. I will give `Create` an `Action<bool>` that fires with each load's result. The Chartboost implementation gets the callback passed through. In the lambda I call `order.loadedCallback(success)` once and then null it, the same way the interstitial path does. That way a later reload cannot show the video a second time.

The second problem is the expired cache. `adInstanceReady` guards `LoadAd` in `Update`, so instances and group picks are built only once. When an expired cached configuration is in place, the first Update builds instances from it. When the server's answer is deserialized into `adConfiguration`, those new orders have no instances, and the flag stays true. I will reset `adInstanceReady` to false right after the deserialize, so the next Update rebuilds instances and groups for the new configuration. I considered calling `LoadAd` directly inside the download handler, but letting Update do it keeps the existing rule that loading happens only while the manager is enabled.

The weighted pick has its own bug. It rolls `Random.Range(0, weight + 1)` and accepts the first entry whose remainder drops below 1. With weights 2 and 2 the range is 0 to 5, and a roll of exactly 5 returns null even though both orders are enabled. The "below 1" threshold also shifts the shares toward the first entry. The clean form is to roll over 0 to the total weight and take the first entry whose remainder reaches 0 or below. The same code appears in three places: the group pick with a zone list, the second group pick, and the order pick that counts only enabled orders outside `disableOrderList`. All three need the same fix, and the comments that describe the old ranges need to change with them. One edge case needs a look: a roll of exactly 0 lands on a leading zero-weight entry. The callers probably do not feed such entries, but I want to confirm that.

In the reload loop, an order that is not yet due hits a `return`, which ends the whole pass. A single order with a long `refreshTime`, or a disabled order waiting out a failed load, then blocks every order after it. That should be `continue`.

There is also the interval extension. `adIntervalSec[adIndex] += sec` assumes the index is inside the table. A loaded configuration can replace the table with a shorter one, so I will return early when `adIndex` is at or past its length rather than throw.

For tests, one run should use a start zone with a single VideoAd order and confirm that "Chartboost video playing" appears after a wait. Another should seed prefs with an expired cached configuration identical to the server's. It should check that exactly one request reaches the config server and that tapping into the package scene still opens the interstitial. Unit checks on the weighted pick should confirm it never returns null while enabled weight exists. The reload and interval fixes are small enough to review by reading, but a case with a short `intervalSec` would pin down the bounds guard.